In the case charge report, a user whose rights only allow viewing their own hours starts with the user filter set to themselves and locked. Entering an invoice number clears that filter, which shows everyone's hours. Clearing the invoice number then unlocks the filter, so they can pick another user. Such users must stay restricted to their own hours, and the filter must stay locked to them, no matter what is done with the invoice number field.

The constructor asks Access for the Timerapporter user area. When the result is EgneTimer, it sets srchUser.Id to the current user and disables srchUser. That restriction is not remembered anywhere else. The invoice-number handler treats every user the same. When txtInvoiceNo has text, it forces all registration types on and clears and locks cboInvoiceType. It also sets srchUser.SelectedItem to null and disables it, which drops the own-user restriction. When the text is empty, it re-enables srchUser without condition, so the lock from the constructor is lost as well.

I'll keep the restriction in a private flag, _ownHoursOnly, set in the same EgneTimer branch. The handler checks it in two places. With an invoice number entered, it clears and disables srchUser only when the flag is off, so the user's own id stays selected. When the number is cleared, it sets srchUser.Enabled to the inverse of the flag. I could call Access.Request again in the handler, but that repeats the rights lookup on every text change and could disagree with what the constructor decided. I'll also extend the comment so it says own-hours users stay locked to themselves.

Other code may also reset or re-enable srchUser, for example a clear or reset action; that still needs a look. A test should put an own-hours user through entering and then clearing an invoice number. It should check that srchUser keeps the current user's id and stays disabled. It should also check that other users still get the filter cleared and locked, then unlocked.